Units spawned from Resources through the pool manager sometimes come out invisible. The "DefaultUnit" pool has deactivate-on-despawn turned off, and because its source asset is kept inactive, its clones stay inactive when spawned. A missing Resources prefab also causes a null reference crash instead of a clean failure. Every spawned copy should come out active, and a missing prefab should give a null result without crashing.

In PrefabPool's spawn path, an inactive copy is only activated when activeDeActive is set. The comment assumes copies are only inactive because despawn turned them off. That is wrong. CreatePrefabPool calls GameUtility.SetActiveSelf on the source asset to deactivate it before DontDestroyOnLoad, so every fresh clone starts out inactive. For the "DefaultUnit" pool, the manager sets activeDeActive to false, so its new instances never get activated. The fix is to activate any copy whose activeSelf is false, whatever the flag says. I don't want to make an exception for DefaultUnit or keep its source active, because the inactive source is there on purpose. activeDeActive should still decide whether despawn deactivates copies. That part of the code still needs a check to make sure it is left alone.

While I'm in the manager, I'll also guard two null paths. The first is a null from CreatePrefabPool, which probably happens when the resource fails to load; today the next line dereferences it through pool.autoRelease. The second is a null GameObject from SpawnResourcesPrefab, which is dereferenced through .transform. In both cases I'll let spawn come out null instead of throwing. I'll also update the comment in CreatePrefabPool. Tests should check two things: a freshly spawned DefaultUnit is activeSelf, and spawning a Resources name that does not exist returns null without an exception.